Building the select-exchange-flight request pins the return shopping basket hash code to an integer. Now that the shopping basket hash code type is changing elsewhere in the booking models, this code must follow the model's type, so the exchange flow still compiles and one-way selections still send no return hash code.

When RPHFlag is 1, the request sets ReturnShoppingBasketHashCode to null with an explicit (int?) cast. Otherwise it uses offer.shoppingBasketHashCode. The cast gives the conditional a type, but that type is hard-coded to nullable int. If offer.shoppingBasketHashCode or the request property becomes something else, such as a string or long, probably as part of the wider change, the conditional no longer type-checks.

I could swap the cast for the new type, but that just moves the coupling. Dropping the cast lets the conditional take its type from ReturnShoppingBasketHashCode through target typing. That needs C# 9 or later, so I should check the project's language version. The outbound line already uses ?? and needs no change. The one-way case (RPHFlag 1) must still send a null return hash and round trips must still send the offer's hash. A test should check both values on the request passed to SelectExchangeFlightsAsync.